In ZombieAgent, the method that makes a zombie go after the player is named `zuj`, an unclear abbreviation that says nothing about its purpose. Anyone reading the state logic has to open the method to learn what it does. It should carry a descriptive name so the update logic reads clearly, with no change in behaviour.

The state logic in ZombieAgent calls `zuj()` in several branches. One is when every AI is infected and the player's PlayerState reports IsAlive. Another is when `sju1 < sbbs`, the case where the player is closer than the other AIs. The rest are where `ctsil <= 1`. The StatusText strings next to these calls describe chasing the player, and the method body begins by checking `sju1 >= 1.5f`, so the method is the chase routine. The name `zuj` just hides that. I'm renaming it to `ChasePlayer` and updating the four call sites in the same file. I'm keeping this to a rename and leaving the other short names (`sju1`, `sbbs`, `ctsil`) for a separate pass, so this step stays trivially reviewable.

The method is private, so it has no external callers to update. I still need to search the project for the string "zuj" in case a SendMessage, Invoke or animation event refers to it by name, because those would break silently. No behavioural test is needed. A compile plus a quick play check that zombies still chase the player is enough.